When the level pops scenery, PopWithLevel creates a pop instance even for objects too far away to be popped at the current level. These instances are left in the scene with nothing to do. Only objects that actually get popped should get a pop instance.

In PopWithLevel, the method returns early if objectToPop is null. Otherwise it instantiates popPrefab right away and only then computes totalDistance and compares it with (metersPerLevel * level) + initialOffset. When that check fails, the early exit happens after the GameObject already exists, so every out-of-range object leaves behind an orphan PopObject. The fix is to do the distance check first and call GameObjectUtils.Instantiate only afterward, right before GetComponent<PopObject>() and Pop. I prefer this to destroying the instance in the out-of-range branch: it avoids creating and destroying work, and the delay math never needed the instance anyway.

In the level score test, I add a second "Poppable" object named "Far" at x = 99, well beyond the "Tree" at x = 10. Then I assert that exactly one PopObject exists in the scene. The existing check that the tree is parented under a PopObject stays in place, so the test covers both sides: the in-range object still pops, and the far one does not.